The main menu misbehaves in a few ways that the menu tests currently treat as normal. A fresh install pays out 20 coins instead of the single first-day grant of 10. One tap closes both the graphics popup and the daily reward, so the player never sees the reward. "Like us" opens the web page even when the Facebook app actually took over. Pressing back in settings opens the quit dialog instead of just returning to the main screen. Each should behave as a player expects, and the tests should pin down the corrected behaviour.

The menu tests describe current behaviour, and several of their expectations are bugs. Launch gets to the main menu with one tap after 3 s, because that tap closes the graphics popup and the reward screen in the same frame. The first-launch test asserts 20 coins. Its comment explains why: a fresh install's saved date falls back to defaults that lie years back, so the missed-day branch runs on that same launch and pays out again. The MainMenuGuiManager comment near the grant says the same thing.

Each bug has a clear cause in MainMenuGuiManager. The -250 reward check is a separate if after the popup handling. It fires on any touch with touchCount above 0, so the touch that dismissed the popup also dismisses the reward. Making it an else-if that also requires a Began phase means only a new touch closes the reward. In the escape handler, BackButtonPressedMainUI runs first. Leaving settings re-enables newGameButton, so the check that follows reads it as enabled and opens closeGame. Reading newGameButton.enabled before the back action fixes this; I prefer that to reordering the branches, which would change which handler sees the key first. For Facebook, leftApp is cleared on every Update. Whatever sets it when the app pauses is probably undone before the one-second wait in OpenFacebookPage ends, so the https fallback always runs. Clearing it once, at the start of OpenFacebookPage, lets a pause inside that second stop the fallback. On the fresh-install branch, the day checks that follow must be skipped on that launch, so only the first-day grant of 10 is paid.

In the test file, Launch now needs two taps: one for the popup and one for the reward. The first-launch test expects 10 coins. After the popup's tap it should still find dailyRewardGuiTexture on screen, and only a second tap should clear both rewardGuiTextures and dailyRewardGuiTexture. The test that relaunches with an existing save expects 10 coins in PlayerPrefs and ": 10" in the hangar's numberOfCoins text. The rules test's first-launch row changes to 10 coins for the same reason, and its reward-closing step gains a second tap.

The Facebook test keeps its existing checks: both URLs open when the app stays in front, and the cooldown blocks a second tap. I add a case after a fresh Launch. It navigates to likeUs, taps it, pauses, and waits 1.2 s. It then asserts that the fb:// URL opened and the https one did not. The pause has to fall inside the one-second window for this to test anything.

For the back key, the existing check that escape on the instructions screen opens no quit dialog stays. I extend it: go back, open settings, press escape, and assert that closeGame is absent and newGameButton is visible. That confirms the key both returned to the main screen and skipped the dialog. A subtle edge case is that escape pressed on the main screen itself must still open the dialog. Taking the snapshot before the back action keeps that working.